Nothing checks that a successful SkyDrive reconnect keeps the refresh token the server hands back. If that token is not saved, the next connection would try the stale one and could fail to sign in. I want the success path covered: a renewed connection reports success, uses the new access token and stores the new refresh token in place of the old one.

The tests in this class cover the failure side of connecting: the photo list survives and the "Could not connect to SkyDrive." message box is printed. Nothing pins down what Connect does when the token endpoint answers well. The parts that matter are the connected callback's result, accessToken on the SkyDrive instance, and the stored refresh-token setting. I read and seed that setting through Live_BG.LiveOS._S(0xbea), the same accessor the app goes through. What that name means is unclear to me, so I just reuse it.

To keep the test off the network, I write a small JSON body with access_token "a2" and refresh_token "new" to a temp file. Then I point the private instance field refreshTokenURL at that file's URI by reflection, since the test can't set it any other way. Phone.Clean runs first, and the setting is seeded with "old" so that a save which never happens shows up. The callback is async, so I wait with Phone.Run until the nullable result is set. Then I assert it is true, accessToken is "a2", and the setting now reads "new". This needs System and System.IO imports for Uri, Path and File.